The stored-procedure calls that the model classes build for searching, paging and first/last/prev/next navigation put the session ID into the SQL text as a bare token. Session IDs are not guaranteed to be plain numbers, so when the ID holds letters, dashes or similar characters the generated EXEC statement fails to parse, or SQL Server reads the value as something other than a string. Lists and record navigation then break for those users. The session ID should arrive at every procedure as a proper string literal, and a missing value should still be passed as NULL.

Right now each query builder in this class (the paged search and the four navigation methods with @pMethod set to 'first', 'last', 'prev' and 'next') concatenates the result of Utils.GetSessionValue(Sessions.SessionID, "0") directly after "@pSessionID=". When that value is purely numeric the statement works. That is probably why nobody noticed, since the "0" fallback is numeric. A real session identifier, though, is likely a token such as a GUID or another alphanumeric string. Unquoted, it produces invalid T-SQL or gets parsed as an identifier. Of the neighbouring @p values only @pSearch goes through a quoting helper, Utils.valNull, and the @pMethod literals are quoted by hand. Among the string values, the session ID is the odd one out.

I don't want to hand-write quotes around the value in each string. That would turn a null into the empty string '', and it would scatter the same concatenation over a dozen model files. I'll route the value through Utils.SingleQuotesExceptNull instead. The name suggests it wraps the value in single quotes and leaves a null as NULL. I still need to confirm how it treats a value that itself contains a single quote, and whether it doubles it. Using one helper keeps the whole codebase consistent and gives a single place to fix escaping if that turns out to be needed. @pUserID stays as it is because the user entry ID is numeric.

The fallback defaults become quoted too, so '0', '1' or '-1' is what reaches the procedure when there is no session. If @pSessionID is declared as a character type, this is simply correct. If some procedure still declares it as an integer, SQL Server will convert a numeric string implicitly, but a real alphanumeric ID would then fail on the database side, so those procedure signatures probably deserve a check. This pattern is copied across many model classes: Search methods, paged searches, the _List variant, interpolated strings and the MyCode.Utils-prefixed forms. Every builder that emits @pSessionID has to get the same treatment, or the bug stays alive in the screens that were missed.

A test should build each of these strings with a non-numeric session ID set and assert that @pSessionID is followed by that value in single quotes. It should also check the no-session case, where the quoted default appears, and confirm that a null session value produces NULL rather than a quoted word. If the helper escapes quotes, one case with an embedded apostrophe should pin that down too.